Several trade view models in the stock module are hard to read because they are full of casts that add nothing: string literals cast to `Localization` before being shown in a message box or used as a tab title, `this` cast to `TradePlugin` or `Plugin` before touching its own members, and `SecuUser` cast to `User`. The clutter hides what each screen does. These files should be cleaned up so they read plainly, while everything the user sees stays exactly the same: the same message texts, the same tab titles, the same tab order and the same refresh behaviour.

In this view model, the two failure messages in the license-check path and the three query tab titles ("委托查询", "成交查询", "可委数量查询") are written as `(Localization)"..."`. The text is then passed to `Bribebex.WPF.Core.MessageBox.Show` or assigned to `IQueryPlugin.Title`. The sibling view models have the same kind of noise. They write `((TradePlugin) this).QueryGroupPanel`, `((Plugin) this).UpdateGroup(...)`, `((IPlugin) queryPlugin1).Title` and `((User)SecuUser).FundAccount`, even though these members are already reachable through the declared types.

The goal is to pass the literals and members directly. The `this.` and interface upcasts are clearly redundant. The `Localization` cast needs more care. Before dropping it, I have to check what `Localization` does in its conversion operators. Both `Title` and `MessageBox.Show` take the result, and a plain string literal must still compile against those targets. More importantly, if the string-to-`Localization` conversion performs a lookup or translation, dropping it would change what users see. So the cleanup is only correct if that round trip is a pass-through. That needs a look at the type, not an assumption. A cast-free form is preferable to adding yet another wrapper, because the literals are already the display text.

The control flow stays as it is. The license check still returns early before the group is updated. The `as IQueryPlugin` casts still yield null if a resolved plugin lacks the interface, and the next assignment would then throw. The order tab alone keeps `QueryProp`, while the other two tabs are scoped by `TradeMenuId`. The other view models in this namespace get the same treatment, and the remaining ones need a look for the same pattern. A test should pin down several things. The three tabs must be added in the same order with the exact titles and `ShowRefresh` false. The two message texts, including the "STOCK-011" prefix, must be unchanged. Entrust refresh must still filter on the user's `FundAccount`.